The expiry override settings window has no proper way to open on what is actually stored. It should open with the stored "reason required" switch and the stored reasons list, clear any old notice, and treat those values as the baseline its edits are compared against. Saving is also wrong: changes are written at the global level instead of for the business. The view model must also keep compiling and showing the right refusal messages now that the access guard's verdicts go by their new names project-wide.

Today the view model holds a saved baseline (savedRequired, savedReasons) and the working values (required, the Reasons list), but nothing loads them all together from settings when the window opens. Its save path calls administration.ChangeAsync with a SettingChange at SettingScope.Global, so an administrator's choice lands at the wrong level for what is a business decision. It also checks guard verdicts by names the guard no longer uses: Performed, ShellLocked and Refused.

I'll add a public Open that reads the effective ExpiryOverrideReasonRequired value and the effective ExpiryOverrideReasons value through settings.Effective with the current context. The reasons text goes through ExpiryOverrideReasons.Parse, the same parser UseShippedList already relies on, so a stored list and the shipped list come out in the same shape. I'll put that read in a small StoredReasons helper so the parse is not repeated. Open sets the baseline first, with savedReasons being the parsed list joined by Separator, then copies the same values into required and Reasons. It clears notice, sets isOpen and calls Redraw. Keeping the baseline as a joined string built from the parsed list, not from the raw stored text, means a freshly opened window compares equal to itself even when the stored text has stray spacing or blank entries.

The save helper switches to SettingScope.Business and still passes Guid.Empty. Success now means the guard verdict is Executed and the settings verdict is Applied. The old branch also accepted Reset, and it no longer does, so I need to check whether a business-scope write with a value can come back as Reset at all. If it can, that outcome would now show as a refusal. When the guard did not execute, the settings verdict is still reported as null, so the message comes from the guard verdict alone.

The guard verdicts are renamed across the project. Executed replaces the old success names, LicenceLocked is the locked-back-office case, and PermissionDenied covers permission refusals. Explain and Rank switch on these, and their order stays as it is: locked first, then permission, then NotCoordinator, then everything else. The same renames are happening in the adjustments, alert centre and price list view models. Whatever currently opens this window probably needs to call Open instead of setting state by hand, and that still needs a look.

Tests should cover three things. First, Open loads the stored required flag and reasons and leaves the window unchanged compared to its baseline. Second, a stored list with messy text parses to the same list as the baseline. Third, a save sends Business scope and treats only Executed plus Applied as success. Each refusal should map to its message, with LicenceLocked ranked ahead of PermissionDenied and NotCoordinator.